The code that builds the T1 Netfile XML return is hard to read and review because it leans on cryptic two-letter members. The married test, the marital status code, the mailing street text, the amount converter and the helper that appends supporting return lines all have names that say nothing about what they hold. The same names appear in the T1135 and barcode builders. I want them replaced with names that say what each one is, throughout, so the filing code can be maintained safely. The generated returns must not change in any way.

Right now the return builder reads its inputs through opaque members. RU decides whether the self-employed-spouse deadline indicator can be 1. XS fills TaxpayerMaritalStatusCode. YS becomes the street text of the Canadian mailing address. LU turns a line code and an amount into a return line, which the SK01 and MBP01 entries use after multiplying by 100. CS appends the entries of the federal and then the provincial table to returnLines. The comments next to these calls already repeat the cryptic names, for example "only when RU holds" and "multiplied by 100 before LU", so they explain nothing.

Nothing here is broken in behaviour. The problem is readability, and that matters more than usual in code that writes filings. A reviewer has to find each declaration before they can tell whether the spouse condition is correct or the address is filled from the right place. So the plan is a straight rename with no logic change. RU becomes IsMaried, XS becomes maritalStatusCode, YS becomes ChkPostalCode, LU becomes conv, and CS becomes GenSupportFieldLines. I also fix the comments that name them. ChkPostalCode is an odd name for a value written into AddressStreetText, and why the value carries that name is unclear. I keep it because the T1135 builder needs the same name for the same value, so the two files agree.

I could add local variables in each method with clearer names and leave the members as they are. That would leave two names for one thing, and the barcode code would still test RU. Renaming at the declaration keeps one name everywhere. The barcode generator changes with it: its spouse-amount block switches to IsMaried, and GenNetfileTagsText becomes serializeTAXFORMReturnLines. In the T1135 builder, YS becomes ChkPostalCode and SerializeT1135Object becomes SerializeObject. Two using directives there, for Forms and ReturnFiling, also go. I still need to check the declarations themselves, and any other callers in the project, so the build stays consistent.

Since this is a rename, the subtle parts are the ones that depend on order or units, and they must survive untouched. The spouse indicator still needs all three conditions: the married check, a non-null SpouseSelfEmployed, and a value equal to "C". Every other case, null included, still writes an explicit 0. The SK01 and MBP01 amounts are still multiplied by 100 before they reach conv, so they are still passed in cents. The federal table lines still go in after the lines 672–677 indicators and before the line 678 check. The provincial call keeps its place between the progress.NewStep calls. Return line order follows call order, so moving a call would change the output.

I also need to make sure no rename clashes with an existing member or local. A lowercase maritalStatusCode could shadow something in a nested scope, and conv is a short name that could collide with another helper. A clean compile after the rename across the partial class files settles this.

The useful test is byte-for-byte equality. The same sample returns should produce identical T1 XML, T1135 XML and barcode text before and after the rename. That sample set should include a married taxpayer with spouse flag "C", one with another value, and one with a null flag, and I check that the indicator comes out 1, 0 and 0. It should also include a non-Alberta return with nonzero L62300 and L62250, to confirm the SK01 and MBP01 values stay in cents, and a return with both federal and provincial tables, to confirm the line order.